When a hero's move confirmation is open and I right-click to put back a backpack item, the same right click also cancels on the board. That drops the active hero. Cancelling on the board should also close the confirmation, which it does not do now.

Right now MouseSecondaryReleased hands the release to the consumable or the game state whenever the menu and tutorial let it through. So a right click that a consumable uses to put its item back also reaches the battle state as a cancel, and the active unit gets deselected. ClearAim also leaves _confirmTarget set, which leaves the ActionConfirmation menu open after the hero is let go. I'll note in MouseSecondaryPressed whether ConsumableActionController was active at press time, and skip the board dispatch on release if it was. I check at press rather than release because by release time the consumable has probably already finished and the controller is inactive again. In ClearAim I'll clear _confirmTarget and close the confirmation menu, but only when a confirmation is actually pending.

The test continues the existing mage scenario. It clicks to move, opens the backpack and picks the Healing Potion, then right-clicks. The mage has to stay active after that. A second right click has to clear the active unit. Opening the backpack afterwards has to leave no active menu. I take that last check as proof that the confirmation is gone.